The Juggernaut damage system carries its own copy of the Ninja's pass-through hit logic, with only the hero type, sound and particle key changed. Any fix to entry detection now has to be made twice, and the two copies can drift apart. One shared implementation is wanted, with behaviour unchanged for both heroes.

Right now the Juggernaut's Execute walks every hero that has HeroUnit, View and Damage, skips anything that isn't a Juggernaut, and checks each enemy with Enemy, Health and View for overlap using NinjaDamageSystem.Overlaps. An enemy gets hit only when it is newly entered, meaning it is not yet in this frame's inside set and was not in last frame's touched set. The Ninja system has the same loop. My plan is to give NinjaDamageSystem a static PassThrough that takes the pool, the hero type, the previous touched set, the sound and the particle key, and returns the new inside set. Each system then just assigns the result back to its own touched field.

I'd rather not put a shared base class or an abstract hook on top of two tiny systems. One static helper is enough. Because the hit loop will live only inside PassThrough, Overlaps and Hit can lose their public visibility. Before that, I need to check that nothing else in the project calls them. The per-system touched state still has to stay separate, so an enemy one Ninja is touching doesn't suppress a Juggernaut hit. Tests should cover three things: an enemy that stays overlapped is hit only once, it gets hit again after it leaves and comes back, and each hero type plays its own sound and particle.